The table that maps each icon size preset to a side length lives inside one Windows icon control, as its SizePatternDictionary. Any other icon control that wants the same presets has to reach into that control or copy the table. The enum also needs a batch of new preset names, and those need side lengths too. I want one shared home for the preset-to-side mapping, next to the enum, that every icon control can read. The existing SizePatternDictionary property should keep working for current callers and give the same values.

Right now the control declares a static Dictionary<IconSizePattern, double> named SizePatternDictionary with a get-only auto-property and an initializer listing every preset. Its values run from Size4 at 4 to Temp2 at 220, and Adaptive, Pattern2 and OnlyDrawingVector map to double.NaN, which means the size comes from the geometry bounds. The problem is ownership. The mapping describes the enum, not this control. So once more icon controls or the new enum members need the values, keeping the table here forces either a dependency on a Windows control or a second copy that can drift.

I'm moving the table into a static IconSizePatterns class beside the IconSizePattern enum, exposed as Sides, with the same entries plus values for the new members. Some new members get NaN, such as LargeTitle, Custom, HeightDefined and Other; some get fixed sides, such as VerySmall and Smaller at 8. On the control, SizePatternDictionary becomes an expression-bodied property returning IconSizePatterns.Sides. I'm not copying the dictionary because it is mutable, so every reader should see one instance. Callers that look it up by name keep compiling. The enum file now needs a using for System.Collections.Generic.

One edge case: any new enum member left out of Sides would make an indexer lookup throw. How this control reads the dictionary still needs a look, in case it uses TryGetValue or the indexer. A test should check that every IconSizePattern value has an entry in Sides. It should check that the old entries keep their earlier numbers and NaN markers, and that SizePatternDictionary returns the same instance as IconSizePatterns.Sides.